In the driver test view, the grab-rotate axis test has two loops. In each, the else branch sends the rotation axis to 0, so the test only swings between the other position and 0. The return position should be 60 so the cycle exercises the intended range.

The else branch appears in two test loops in this view. Each time, it calls idAxis.Axes_V_Rotate on DriverAxisNameHXFX.Axis_GrabRotate with a target of 0, a speed-like argument of 100 and true. Then it sleeps 3000 ms before incrementing i. The target of 0 is the value that needs to change. I am assuming the second argument is a position or angle and the third a speed. That is probably right given the method name, but I should confirm it against Axes_V_Rotate's signature.

The smallest fix is to change the 0 to 60 in both loops and leave the speed, the flag and the 3000 ms sleep as they are. I could pull the value into a shared constant, but both call sites are identical literals, so a direct edit keeps this change minimal. I still need to check that 60 is within the axis's allowed travel. A test on hardware should confirm that the axis alternates between the if-branch position and 60 on every iteration.